Three things in the world and level code misbehave, and the world tests do not cover them. A barrel explosion pushes a nearby body once for each of that body's colliders in range, so a body with several colliders is flung too hard. Asking for a crew member from a crew with fewer prefabs than the shared counter's current value fails instead of wrapping. Fitting a box collider on a childless object gives a wrong centre when its parent is away from the origin. Each should behave correctly and be pinned by a world test.

The TNT code gathers colliders in range and handles each one's attachedRigidbody inside the loop. A body with two colliders is therefore damaged and pushed twice. The fix is to keep a list of rigidbodies already reached and skip repeats. I prefer that to filtering colliders by shape, because it holds however a body is built. The barrel's explosion takes its force and radius from the barrel's own explosionForce and explosionRadius. It probably runs the same kind of loop, so it needs the same guard; I still have to check that. For the test, I add a BoxCollider to the TNT before the barrel goes off. That gives it a second collider in range. Then I record its velocity, zero it, apply one AddExplosionForce with the barrel's parameters, and assert the velocity comes out equal. That proves exactly one push, not just "some push east", which the old assertion already checked.

For crew members, LevelManager.GetNextCrewGuy indexes crewPrefabs with crewCounter directly. The counter is shared across every crew index. It resets only when it reaches the length of the crew just asked for. If a longer crew has driven the counter up, a shorter crew then indexes past its end. Resetting the counter per crew would change the documented order, where one counter serves all crews. So I keep the single counter and take it modulo the asked crew's length when indexing. I also widen the summary comment to say so. The increment and reset stay as they are.

To test that, I need the LevelScene from the first Play, so I keep its result in s and reuse the variable for the later Play(2). I cut crews[0] down to two prefabs and ask for one from it. That call must not throw. The following call for crew 1 must return CrewGuy1(Clone), which shows the shared counter carries on correctly across crews of different sizes.

The collider case is a Sign placed one unit right of a Post that stands at (10, 0, 0). The Sign has a MeshRenderer but no children. Since the box is fitted around the object's own looks, the centre in local space should be zero. A nonzero result would mean FitToChildren mixes world and local positions, probably by offsetting from the wrong transform when there are no children. I still need to read how it computes the centre before choosing the fix. The test builds this with SceneKit.Go, calls FitToChildren directly, and asserts box.center is Vector3.zero.

Edge cases: a Rigidbody found through several colliders must still get its IExplosionDamage handling only once. The explosion still skips the exploder's own body and the #VehicleDummy. With the crew change, a crew of length one always returns index zero. A nonzero parent offset is exactly what exposes the collider bug; a parent at the origin would hide it.

Alongside these, related fixes land in other files: pausing stays refused after a failed level but unpausing is always allowed, and the TouchControl bounds check keeps the menu's height. None of that needs anything from this test file.